The settings dialog's server type drop-down offers no Postgres option, so a profile for a Postgres database can't be set up. Reopening the dialog also lists every server type again, because the list keeps growing. Postgres should be offered, and each type should appear exactly once.

SetupCbServerType adds MySQL, Access, MSSQL, MSSQLI, SQLite and WCF to cbServerType.Properties.Items and then sets SelectedItem to null. Its doc comment says outright that the list is appended to and not cleared first. Because the dialog instance is reused (tests obtain it through FormSettings.Instance() and call Setup again), a second setup doubles every entry. I'll clear the items first instead of guarding each Add against duplicates. That is simpler, and it keeps the fixed order, which the comment says decides the order shown in the drop-down. Postgres goes between MSSQLI and SQLite. The using switches from K3Daten to RalleVia, probably to pick up the localization helper.

SERVER_POSTGRES needs defining, and the port-default and field-enabling logic for Postgres probably still needs a look. The test expects 5432 as the default port, with the port and alternate-address fields enabled. A test should open the dialog twice and check that the list is exactly MySQL, Access, MSSQL, MSSQLI, Postgres, SQLite, WCF.